The patrol feature in ni.game.logic.features no longer builds. The entity, blackboard and secondary-ticker APIs it calls have been renamed across the project: component lookup by type id, blackboard get/set/remove, and the ticker's task and delayed-job methods. This file still uses the old lowercase names. Please move it onto the current API so the project compiles again. Behaviour must not change: patrol between spot A and spot B, wait and idle sequences, speed zeroing while disabled or accepted for work, and clean teardown on unbind.

The feature's bind logic does several things. It pulls WorkBlackboard, MeshAnimation, ValueProvider, PathFollower and TransformController off the entity through getComponent with each component's type id. It stores spot A, spot B, the active listener and the pending jobs in blackboardComponent.values through get, set and remove. It drives the patrol through Globals.SecondaryTicker with addTask, removeTask and addDelayed. Two FloatCallback listeners, listenerA and listenerB, alternate. When the path follower stops, one listener removes itself. It then either waits myWaitTime in an idle sequence before sending the entity back, or sends it straight away. Then it registers the other listener. unbind tears all of this down.

The cause is simple. The shared APIs were renamed elsewhere. Sibling features and the bird spawner now call GetComponentById, values.GetValue/SetValue/Remove, and ticker methods such as AddListener, RemoveListener, CreateJob and AddJob. None of the old names exist any more. So the work here is a one-for-one translation, not a redesign. I want the control flow left exactly as it is: the order of removing the previous listener, storing the next one in str_listenerPatrol, and registering it. Reordering anything now would mix a behaviour change into a compile fix.

The mapping needs care, because the old ticker used one removeTask for two kinds of object. For a FloatCallback listener, the counterpart of removeTask is clearly RemoveListener. That covers taskToRemoveC in bind and unbind, and the self-removal inside listenerA and listenerB. For Job objects, the other updated files map removeTask(job) and destroyAction(job) onto AddJob. I follow that here for str_idleJobPatrol and str_idleSequenceDelayJobPatrol, so the whole codebase uses one convention. The name reads oddly for cancelling a job, though. Before relying on it, I still need to check in the ticker that AddJob really removes or cancels an existing job rather than scheduling it again. addDelayed with a single delay becomes CreateJob, keeping the delay, the VoidAction and the debug name. The random-range overload maps to CreateRandomDelayJob in the sibling file, but this file only uses the fixed delay.

The edge cases are the null paths. values.GetValue for a missing key must still return null, so the `as FloatCallback` and `as Job` casts and the `!= null` guard keep working. The speed getter captures entity and re-fetches the blackboard on every call. It checks str_disableMoving and str_acceptedForWork and returns 0 if either is set. That lookup has to move to GetValue too, or it won't compile. unbind passes possibly-null jobs straight to the ticker without a guard, as removeTask did before. I need to confirm the new job method tolerates a null argument the same way the old one did.

Beyond this file, any remaining callers of the old names across the project need the same treatment. The bird spawner, the random-animation feature and the work-queue helpers are already being moved over. I also need to check that TransformController.GetPosition and lo.findNearestSpot are untouched, so the start-of-patrol path stays as it is.

A test should bind a patrolling entity and check that listenerA is registered and the speed getter returns mySpeed. Setting str_disableMoving on the blackboard should make the speed 0. Letting the follower arrive with a positive myWaitTime should produce a pending idle job under str_idleJobPatrol. After that job fires, listenerB should be active. Finally, unbind in the middle of a wait should leave no listener registered, clear all three blackboard keys, and never fire the pending idle or sequence-delay jobs.